The order page's exchange, validity and special-condition lists stay empty or wrong, because the bank's HIWPOS order parameters come back badly. Values with escaped separators such as "GDAY?:GTMO" keep their '?', and the conditions and exchanges fields are not found. The page should offer what the bank announces.

Right now the sub-element getter returns the stored value as it is. HBCI escapes a syntax character with a leading '?', so the validity list "GDAY?:GTMO…" keeps its escape characters, and splitting on ':' gives broken entries. My fix is to strip the escape in the getter itself, turning every "?x" into "x", rather than cleaning up at each caller. Most callers probably want the plain value, and doing it once keeps them consistent. Separately, the position map returns 1 by default, so Sonderbedingungen and Handelsplätze in HIWPOS both resolve to the Limittypen position. I add their positions: 2 for special conditions and 3 for the ';'-separated exchanges.

The page also has to query "HIWPOS" instead of "HKWPO" and add the translated text, not the raw code. A test should load the BPD from a bank simulation. It should check that the exchanges split on ';' map to XETRA, Frankfurt, Stuttgart and Tradegate, that the validities give GDAY, GTMO, GTCA and GTHD, and that the conditions give ALNO, CARE, ICEB and XBST.